When I edit a control's entry in the form designer's property or event grid, the designer doesn't know which entry changed, so edits aren't applied or kept correctly. Values set on a control's sheet should show on the design surface, be saved with the control, come back when the form is reopened, and take effect at run time.

Today ControlPropertyGrid_Changed handles PropertyValueChanged from both ControlPropertyGrid and ControlEventGrid, but it declares e as a plain System.EventArgs. It clears _undoRecord, calls ApplySheets() on the active PixelPickerForm with no arguments, and shows the event code. ApplySheets therefore can't tell which entry was edited. To keep a sheet's values, for example in the control row's Setting, and to apply only the edited value, it needs that item. The grid's PropertyValueChangedEventArgs already carries ChangedItem. So I type e as that and pass e.ChangedItem through, rather than diffing every sheet against its row. The handler clause fits both grids, since both raise the same event.

PixelPickerForm.ApplySheets has to accept a GridItem. I still need to check that any other callers of ApplySheets can work with the new signature. A test should edit an entry through the grid, save, reopen the project, and check that the value shows on the sheet and is in force on the run-time control.